In-game gold is not credited properly. After a round ends, gold earned in the next round is not paid out until it passes the previous round's total. Rounds with a time limit that is not a whole multiple of ten minutes also get a wrong gold cap, and under ten minutes the cap is zero. Players should be credited for each round's gold, capped in proportion to its time limit.

In Update, I parse the current round's gold from returnGoldEarned() and compare the smaller of that and goldcap against lastGoldEarned. Only the increase goes to sendCredits, and then lastGoldEarned is updated. Both end-of-round paths reset CalculateHealth.goldearned to "a" and bonus to 1, but neither resets lastGoldEarned. So a new round starts with the old total still stored, and nothing is sent until the new gold passes it. The cap is 700 * (AuthGameObject.timelimit / 10). timelimit is probably an integer, so the division truncates: a five-minute round gets a cap of 0, and a fifteen-minute round is capped as if it were ten minutes.

I will reset lastGoldEarned to 0 next to each existing goldearned reset. That covers the path that sends the fixed end-of-round bonus and the exit path that sends endOfRoundExit. Keeping the reset next to the other per-round resets is simpler than detecting a new round inside Update. For the cap I will divide by 10f so the ratio stays fractional before rounding. Tests should check that a second round's gold is credited from zero, and that a time limit under ten minutes gives a proportional, non-zero cap.